The condition editor on the attribute-trigger page is unfinished. Its import of the notification manager does not resolve, because the manager is a type and not a namespace. The object-properties button does nothing. The value-change-type combo never hides the desired-value field. Users need to pick a condition property from a list that fits the record type. The desired value should appear only for change types that actually compare against one.

Today the page imports FMRTE_GUI.Pages.NotificationManager as a namespace. The other files that use it are moving to a static import, so this page should use `using static` as well. That static import probably brings a member named Visibility into scope, which would conflict with the WPF enum. So inside my new code I write System.Windows.Visibility in full, as the subscription and tree pages are doing. The page also has no handler for the property button and none for the change-type combo. The markup probably refers to both, which still needs a look.

For the button, I build a ContextMenu when it is clicked. It lists ListViewHelpers.GetPropertyNames(ObjectType), and choosing an item sets both ConditionProperty and ConditionPropertyText. ObjectType is a static that the subscription page sets from its event type. I still need to check where that assignment happens. While it is null, the menu just opens empty instead of throwing.

For the combo, I collapse ValuePanel when SelectedValue is a ValueChangeType at or after HasChanged. I could list HasChanged, HasIncreased and HasDecreased one by one. The comparison is shorter, but it only works if those three are the last members of the enum, so I have to confirm the enum's order. A null or non-enum selection leaves the panel visible.

Tests should cover three things:
- The menu's item count matches the property names.
- Clicking an item sets both condition fields.
- The panel is visible or collapsed correctly for every ValueChangeType value.